The yearly count tiles on the index page are meant to run oldest year first for every table: Carpets, Appointments and the invoice-based ones. Today the year ordering in these queries is not dependable, so tiles can come out in the wrong order or the query can misbehave. Each branch should reliably return its per-year counts in ascending year order.

In `IndexPageSums` each `Select Case` branch groups rows by year. Carpets group by `CInt(i.Seazon)`, Appointments by `i.DoDate.Year`, and everything else by `i.PUBLISHED.Year` on invoices whose `EntityType` matches `info.FullName`. Each branch then projects into `New Sums With {.Year = ..., .Items = Group.Count}` and only after that does `Order By Year`. Once the `Select` has projected into `Sums`, `Year` is no longer the grouping key in scope. The sort probably binds to something other than the group key, or the LINQ provider cannot turn a sort over the projected object into the database query, so the comment's "oldest first" promise does not hold.

I'll put `Order By` on the grouping key (`Seazon` or `Year`) before `Select` in all three branches. Then the sort runs on a plain integer the provider understands, and the projection stays the last step. Sorting `u` afterward in memory would also work, but it would leave the queries misleading, and keeping the order in the query matches the comment. Carpets need care because the key is the converted `Seazon`, so the sort must use that alias. A test should check that each branch, with data over several years, returns `Sums` in strictly ascending `Year` with the right counts.